The scoring system's public methods have cryptic one- or two-letter names (A, S, M, RM), which makes the callers in the button, touch and test code hard to read and maintain. They should get descriptive Spanish names that say what each does: register a hit, add points, advance the multiplier, reset the multiplier. Behaviour must stay exactly the same.

SistemaPuntuacion exposes A, S, M and RM. A counts hits and recomputes Acertividad. S adds points to ScoreTotal on the non-user path. M advances the streak and multiplier. RM resets MultiplicadorUsuario to 1 and may vibrate. Callers like Touch read as ScoreSystem.M(true) and ScoreSystem.A(true), so a reader must open the class to learn what happens. The fix is a pure rename to Acierto, SumarPuntos, Multiplicar and ReiniciarMultiplicador, in Spanish to match the rest of the code. Signatures and bodies stay as they are. Keeping the old names as thin wrappers would only prolong the confusion, so every caller moves at once.

Anything that names a method by string breaks silently. FallosTests sends "click RM", which has to become "click ReiniciarMultiplicador". I still need to check for other string references, such as inspector UnityEvents. The known division by zero in Acierto is untouched. In this test class, the multiplier and score assertions stay identical, with only the calls renamed, which pins down that behaviour is unchanged.